In the CANdb grid under Mono, a checkbox tick made in a cell is lost when the user presses the back button while already at the top level and then leaves the grid. On .NET the same tick is kept. After navigating down into related tables and back up, ticking a row at the top level should stick, so the selection and the "create" menu state reflect it.

datagrid_custom wraps NavigateBack in a Vorher/Nachher pair, and it already reaches into Mono's DataGrid through reflection via fiStapel, the private data_source_stack. On .NET, NavigateBack always ends the current cell's edit before doing anything else. Mono's version probably returns early when the stack is empty, so at the top level the pending edit is never committed. The tick stays in the edit control, and leaving the grid loses it. My fix is to do the same thing myself. When fiStapel exists and the stack count is 0, I invoke DataGrid's non-public parameterless EndEdit before calling the base method. I only do this at the top level, because deeper levels already end the edit, and calling it a second time there is not needed.

I look EndEdit up once as a shared MethodInfo, asking for empty parameter types, because the public overload takes arguments. One edge case still needs a look. If fiStapel resolves but miEditEnde comes back Nothing, the invoke would throw, so I should check that the method really exists on Mono. For the test, I open three levels, then alternate between choosing rows and calling NavigateBack until the last NavigateBack returns to the top level, and choose one more row there. After that, "Voltage" should be selected and mnuErstellen should be enabled.